Fish that are disabled and re-enabled misbehave. Each re-enable adds another speed offset, shrinks or grows the fish again, and attaches another Light if it has trigger times. Material copies also pile up and are never freed. Separately, the turn-around check keys off the sign of the edge position rather than the direction of travel, so a fish can miss its turn and swim away. Fish should keep stable traits across re-enables, not leak materials, and turn reliably at the edge they head toward.

Right now OnEnable runs all of the one-time setup every time it fires. It adds a random value to baseSpeed, multiplies localScale by a random factor, and calls AddComponent<Light> whenever triggerTimes is non-empty. Pooled or toggled fish therefore drift in speed and size, and they gain extra lights. It also instantiates a copy of the renderer's material. Reading rend.material already gives the renderer its own instance, so Instantiate makes a second copy that is never destroyed. I'll simply use rend.material and destroy mat in OnDestroy. I'll treat mat being null as the sign that this is the first enable, since mat is only set there. The direction and wiggle phase can still be re-rolled on each enable, because they are per-swim state. The speed offset, scale factor and light only happen the first time. I'm not sure the light is ever destroyed elsewhere, and that still needs a look.

In Update, the turn test uses the sign of `other`. When a fish is heading right toward an edge that has a negative x, the check trips before the fish reaches that edge. The turn should depend on goingRight instead: past `other` going right, or below it going left. Tests should cover three things. Disable and re-enable a fish with triggerTimes, and check that speed, scale and Light count stay the same. Check that destroying the fish frees its material. Check that a fish moving toward either edge turns there.